In the missing-filter-file prompt, the local that holds the backup file's on-disk creation time is called `result`. That name says nothing about what the value is. It should be named after what it holds, so the message-building code reads clearly, while the prompt itself behaves exactly as before.

When the current filter file cannot be found, the code reads `File.GetCreationTime(latestFilterFilePath)` into a local named `result`. It then concatenates that value into a German message asking whether to load the latest backup, and shows it in a Yes/No `MessageBox`. The comment just above explains that the on-disk creation time is shown on purpose, not the timestamp in the file name, because the two can differ after a copy. A generic name like `result` hides that distinction. Someone reading the concatenation later could easily assume it is a parsed file-name date.

I'm renaming the local to `creationTime` and updating its single use inside `string.Concat`. I'm not reworking the message or the formatting, because this is purely about readability. The rendered text, the DateTime-to-string conversion and the dialog stay identical, so no test needs to change. A quick check is enough: the variable is used nowhere else in this scope.